The mini-games config names are vague. The `MiniGamesButtonType` values are `Small`, `Large`, `SmallAndWorld`, `LargeAndWorld` and `WorldOnly`, and none of them says where the button appears. The constructor argument `rewardedVideoEnabled` reads as a plain on/off for rewarded video, but it is really the monetization toggle. I want names that say the placement (start screen, world select) and the monetization meaning. The config strings must stay exactly as they are, so existing remote configs keep parsing.

The parser reads "button-type" with `miniGamesButtonTypeParser`. That parser maps the strings "small", "large", "small-and-world", "large-and-world" and "world-only" onto the enum. Any other string gives None, and the value is rejected. `miniGamesCfgParser` also passes `cfg.getBool("rewarded-video-monetization-enabled")` into a parameter named `rewardedVideoEnabled`, next to `bannerMonetizationEnabled`. That is inconsistent. The key already says "monetization", but the parameter name drops it.

I'll rename the enum members to `StartScreenSmall`, `StartScreenLarge`, `StartScreenSmallAndWorldSelect`, `StartScreenLargeAndWorldSelect` and `WorldSelectOnly`. I'll rename the parameter to `rewardedVideoMonetizationEnabled` so it pairs with the banner flag. I keep the external string keys and values as they are. Renaming them too would be tempting for symmetry, but it would break configs already deployed. So only the C# identifiers change, and the mapping stays one-to-one. The fallback to None for unknown strings stays untouched.

The `MiniGamesCfg` class has to change along with this: its enum members and its constructor parameter and field. Every consumer that switches on the button type or reads the rewarded-video flag probably needs updating too. Those are likely the start screen and world select UI and the ad code, and they still need a look. Named-argument call sites will fail to compile until they are fixed, which helps catch them. A test should parse each of the five strings and check it maps to the correctly renamed member. It should check that an unknown string still fails. It should also check that "rewarded-video-monetization-enabled" ends up in the renamed flag and is not swapped with the banner flag.